The reflection helpers that read a property by name crash with a NullReferenceException when the property does not exist, even though they report success or failure through a bool return value. Missing properties should make them return false with a null value. The setter and event helpers should also stop caching failed lookups.

The two getter helpers look up a PropertyInfo, either from s_typeMemberCache or through the type, and store whatever they find under the member name. They then call info.GetValue without checking the result. A missing property therefore throws instead of returning false, which defeats the bool contract. I'll add a null check after the lookup in both getters that sets value to null and returns false. The getters still cache the null, so a later call probably hits the cache and takes the same false path; that is harmless here because the check handles it.

The setter and event helpers have no failure path, so a cached null there only keeps a bad entry around. I'll cache those only when GetProperty or GetEvent actually finds something. They still dereference info afterward, so their behaviour on a missing member still needs a look. Tests should call each getter with a nonexistent property name twice, covering both the first lookup and the cached lookup, and check that it returns false with a null value. They should also check that an existing property still returns true with the right value.